When the app is preloaded with its window hidden, a voice search brings up the partial results view, but saying "more" afterwards does not reliably switch it to the full view. Voice navigation "more" should expand the partial view into the full one, like the on-screen path does. The full view should show the wide input field holding the spoken query, and the partial result list should be gone.

PartialToFullViewAnimationStart in the common search code sets IsPartialToFullAnimating, fires COMMONSEARCH_PARTIAL_TO_FULL through EventMediator, and then moves the root view to y 0. The animation start is the visual step of a transition that has already been decided. Raising the "partial to full" event from inside it probably lets whatever listens to that event start the transition again, or handle it twice. That likely explains why a voice "more" ends up stuck or inconsistent. So I'll stop firing the event from the animation start and let the code that decides on the transition own the notification. I still need to check which subscribers relied on this trigger, so the touch or remote path doesn't lose its only signal.

The test drives the preloaded case. It runs a voice search for "find news", waits, sends "voice navigation MORE", and checks the log order: "ui type NORMAL_PARTIAL" must come before "ui type NORMAL_FULL". "navigation handled" must be logged. In the rendered output, PartialResultList must be absent and InputFieldWide must show the text "find news".